The update code filters the kinds of updates it gets back from the cloud service by Japanese names such as 科目データ削除, but those names are not defined anywhere in the client. The client has to agree exactly with the service's UpdateType values. A separate update kind that appears only in service packs must never be confused with any of them.

The subject-update loop compares each returned row's アップデート区分 integer against named kinds: subject-data delete, subject data and question data. No client-side enum supplies those names. The generated service enum, UpdateType, defines ProgramData = 0, QuestionData = 1, SubjectData = 2 and SubjectDataDelete = 3. Its summary already says a Japanese twin holds the same numbers. I define each Japanese member directly from the matching UpdateType member instead of typing 1, 2 and 3 by hand. That way the two cannot drift apart if the service reference is regenerated. ProgramData gets no Japanese member, because the program path passes UpdateType directly. I keep this enum separate from 自動アップデート区分, whose 自動 = 1 and 準自動 = 2 only look similar.

The service-pack-only kind from UpdateList.xml needs a number outside 0–3, so I give it 4. I nest it in an enum inside an interface; the reason for that form is unclear to me. I still need to check where it is read. A test should check three things: each Japanese member equals its UpdateType counterpart, the service-pack value matches no UpdateType value, and the delete filter still selects rows stored as 3.